The phone UI tests each carry private copies of the same helpers: waiting for sign-in, opening settings, tapping, pressing back. These copies have drifted, and some skip the wait for a command to be enabled, which invites flaky taps. One shared, consistently waiting set of helpers is wanted.

Right now the public `SignIn` helper in this test class sets the address and executes the sign-in command straight away. Another test class wraps it in its own private `SignIn`, only to first wait for `SignInCommand.CanExecute()`. The settings test opens settings through a local `Open` that never waits for `SettingCommand` to be enabled, while the lifecycle tests have an `OpenSettings` that does wait. Each class also defines its own `Tap`, and two also define a `Back`, around `Phone.Run(...).Wait()`. I'll move the enabled-wait into `SignInTests.SignIn` itself, and add a public `OpenSettings` here that waits for "settings enabled", taps through `Phone.Tap`, and returns the `SettingPageViewModel`.

The callers then switch to `SignInTests.SignIn` and `SignInTests.OpenSettings`, and drop their private wrappers. This relies on `Phone.Tap` and `Phone.Back` existing on the harness, which probably means a small addition there. The settings test's `Tap(ReactiveCommand)` overload can stay as it is. The existing tests cover this, and they should no longer race a disabled command after a restart or sign-out.